When two models are loaded side by side and a roof file is loaded for the second one, any roof corner line that lists its two element numbers explicitly ends up tied to the wrong elements. Those numbers follow the second model's own numbering, but they are used as they stand, so they point into the first model. The roof of the second model should attach to the second model's own elements, the same way its other parts are renumbered after the first model. Roof loading for the first model should keep working as it does now.

There are two roof-loading handlers in this form. One loads a roof for the first model with no displacement. The other loads a roof for the second model, shifted by the x1 and y1 text boxes. Both call func_roof with a displacement, an angle and a file name. For each point line, func_roof either finds the nearest element, when the line has only x, y and z, or takes columns 3 and 4 as the element IDs. In that second case the numbers go straight into roof_EleID and roof_EleID2. The comment beside that code says as much: the numbers are used without the offset that input_func applies.

That is where the second model goes wrong. input_func saves mw.EleInc into a local EleInc before it reads a model, and uses it to renumber the file's elements. Its comment gives the example that with 300 existing elements, file element 5 becomes element 305. A roof file written for the second model uses that model's own numbering. So "5" in the roof file should mean element 305, but func_roof stores 5, which is an element of the first model.

The fix is to apply that same offset in func_roof. The offset has to be the element count at the moment the second model was read. By the time the user loads the roof, mw.EleInc already includes both models, so reading mw.EleInc inside func_roof would give the wrong number, and it would also be wrong for the first model's roof. I will keep the value input_func already computes in a form field, EleInc_old, and give func_roof an int EleInc parameter. The first-model handler passes 0 and the second-model handler passes EleInc_old. func_roof adds the parameter to both IDs in all four corners of a group. This keeps the offset choice with the caller, which is the code that knows which model the roof belongs to.

Some edge cases need care. input_func overwrites the field on every call, so it holds the offset of the most recently read model. That is right for the usual sequence of reading the first model, then the second, then loading the second model's roof. If no model has been read through this form, the field is still 0, which gives the old behaviour. The nearest-element branch, used when a line has fewer than 4 fields, is left alone and does not use the parameter. It probably searches positions across all elements, and that needs no renumbering, though I should check this. The sixth-column roof_file handling is not affected.

The comment above the column-3/4 branch currently describes the old behaviour. It needs to say that those numbers are now offset by EleInc, matching what input_func does to the model's own elements. Any other caller of func_roof will also need the new argument. I should search the project for other call sites.

A test should load two models through the form and record the first model's element count. It should then load a roof file for the second model whose lines carry explicit element IDs, and check that each roof_EleID and roof_EleID2 equals the file value plus that count. A second check should load the same style of file through the first-model button and confirm the IDs come through unchanged. A third check should confirm that a file with only x, y and z still picks the nearest element as before. Because these tests touch static state in mw such as roof_N and model_number, they should restore that state afterwards.